In BackgroundChunk's Update, the local variable that holds JumperControllerV2.instance is named `drop`. That name has nothing to do with the jumper controller and misleads anyone reading the visibility and parallax code. It looks like a leftover from an earlier naming. Rename it so the variable clearly refers to the jumper controller. Behaviour must not change: the same visibility checks, chunk recycling and layer positioning should happen exactly as they do now.

Update grabs JumperControllerV2.instance into a local called `drop`. It then reads `drop.gameCamera`, `drop.chunkIndex` and `drop.repositionDistance`. With these it decides whether the chunk is inside the visibility window, in both the normal and the handOverHand branches. It bumps chunkIndex forward by visibilityDistance * 2 when the chunk falls behind. It also computes each layer child's localPosition from the camera's y position and the chunk offset. The logic is fine; only the name is wrong. It reads as if the object were some kind of drop rather than the jumper whose chunk position drives everything.

I'll rename the local to `jumper` and update every use in the method: the camera lookup, the four chunkIndex comparisons and the childY calculation. I keep the local rather than inlining JumperControllerV2.instance at each use, because it is read many times and caching it is tidy. It's a method-local rename, so nothing outside this method should be affected, though a project-wide search for other stale `drop` names would be worth a quick look. The compiler catches any missed reference. No new test is needed beyond confirming that the chunks still activate, recycle and lay out their layers the same way in play.